The crosshair code that turns altitude and speed into per-digit shader values is hard to follow. Its locals are single letters or vague short names, so you cannot tell what the scratch array, the loop counter and the two working values hold without tracing the loops. Please rename these locals so each one says what it holds, and update the nearby comments to match. This is a readability fix only. The digits sent to the altitude and speed materials must stay exactly the same. A similar short local in the promotion menu's time-left formatting should get the same treatment.

Right now the block takes absHeight as an int in h and peels off decimal digits into nums, lowest first, with i as the write index. The digits go to the height material's _1st to _4th properties. The speed branch then reuses the same array. It resets i, zeroes the first three slots, splits (int)absSpeed held in s, and sends three digits. The logic is fine. The trouble is that nums, h, i and s say nothing about what they hold, and the comments are written in terms of those letters, so a reader has to match them up by hand.

I plan to rename them to digits, altitude, digitIndex and speedValue, and rewrite the comments to use the new names. The comments carry the useful worked examples: 305.7 becoming {5, 0, 3, 0}, a height of 0 sending four zeros, and speed 42 sending 2, 4, 0. They also explain why only three slots are cleared for speed and why the fourth is never read for it. I could go further. I could give speed its own array, or pull the digit split into a shared helper, since the two loops are nearly identical. Either one changes structure, though, and I want a change that is plainly behaviour-neutral and easy to review. So I am keeping the array reuse, the three-slot clear and the loop form exactly as they are, and only changing names.

Other things that need touching: the for-loop headers and every SetFloat argument have to move to the new names together, or it won't compile. That is the only real risk here. I also need to check that none of the new names shadows a field or another local in the enclosing method. I can't rule that out without looking through the whole method. In the promotion menu, GetTimeLostString builds its result in a local called s. I will rename that to timeText in the same pass and leave both format strings as they are.

For tests, the point is that the output is unchanged. Altitude 305.7 should still set 5, 0, 3, 0 on the height material. Altitude 0 should still set four zeros. Speed 42 should still set 2, 4, 0 on the speed material even after a taller altitude was split first, which proves the clearing still happens. The time-left string should still read "2:5:7" for 2 hours, 5 minutes, 7 seconds, and should switch to the days-and-hours form from 100 hours up.